The test suite is organised around numbered "jobs". Classes are called NetworkJobTests and FixtureJobTests. Test methods carry prefixes such as Job01_, Job04And05_ and Job17_, and a helper comment talks about "the state most jobs start from". Those job numbers are bookkeeping that readers cannot decode, and some tests even cover two jobs at once. I want the classes and tests named only for the behaviour they check, so the test runner output and the code read plainly. The tests themselves should not change.

Right now two test classes, NetworkJobTests and FixtureJobTests, hold facts named after job numbers. Examples are Job01_StartShowsTheWindowWithItsControlsJoinedAndListensOn6454, Job04And05_FixturesAreListedWithMakerNamesAndTheirDataReadIn and Job16_AboutOpensOneWindow. Each already has a full descriptive phrase after the prefix. So the number adds nothing a reader can use. It only points at an outside list that anyone reading the test output would need to have at hand.

The root of the problem is naming, not behaviour. The "Job" wording leaks into three places. It is in the class names, in the constructor names that must match them, and in the comment on FormFixture.Discover, which says the polled, monitored and paused state is where "most jobs" start. I want all three to speak in terms of tests.

I can see two ways to do this. One is to keep the numbers but move them into a trait or category attribute. The other is to drop them. The code suggests the first could work, since xUnit facts can take traits. But nothing I can see filters on these numbers. The combined Job04And05 name also shows that the numbering does not map one-to-one onto tests anyway. Dropping the prefix and keeping the descriptive tail is the simplest choice and reads best. So I'll strip the prefix and rename NetworkJobTests to NetworkTests and FixtureJobTests to FixtureTests, changing each constructor along with its class.

There are a few edge cases. Each stripped name must still be unique within its class, and looking at the tails they are. The [Collection("Form")] attribute and the FormFixture injection have to stay untouched. That keeps the tests sharing the one form instance and running one after another. The class rename must not clash with any other type in the Cyvorio.Tests namespace. FixtureTests sits close to the FormFixture and ArtNetNode.Fixture names, so I should check there is no existing type with that name before settling on it. Helpers such as Logged and Requests and the Uid constant keep their names. Everything inside the method bodies stays as it is.

The rest of the work is a search of the test project for remaining "Job" strings. That covers any other facts in these classes that I haven't checked yet, and probably any run settings or scripts that filter by the old class or method names. If a CI filter names NetworkJobTests or FixtureJobTests, it would quietly select nothing after the rename. It needs a look.

No new test is needed, because behaviour does not change. What I need to confirm is that the suite still finds the same number of facts and they all pass as before. A rename that accidentally drops a [Fact] attribute, or leaves a constructor named after the old class, would show up as a build error or a missing test. Comparing the discovered test count before and after the rename is the check that matters.